The path-traversal "semantic file security bypass" rule treats "::$DATA", "::$Index" and an embedded null as attack markers, but only when the casing matches exactly. Paths with "::$data" or "::$INDEX" go unflagged. The rule should catch these markers in any casing, in every copy of the rule.

Right now the loop over KnownAttackMarkers calls path.Contains(marker), which is an ordinal, case-sensitive search. The summary comment even documents that "::$data" in lower case does not match. Stream names like $DATA are probably resolved without regard to case by the file system, so a differently cased marker likely reaches the same stream while this rule returns false. I could fold the path with ToUpperInvariant, but that allocates a copy on every check and still needs the mixed-case "::$Index" entry rewritten. The Contains overload that takes a StringComparison may not exist on every framework these copies target. IndexOf with StringComparison.OrdinalIgnoreCase and a ">= 0" test works everywhere and allocates nothing. The "\0" entry has no case, so it still matches an embedded null exactly as before.

The same marker loop and comments live in several sibling rule classes, including the one that names its array SpecialDataStreams. Each needs the same comparison change, and each summary or inline comment that promises case-sensitive matching has to be rewritten. Tests should pin down that "::$data", "::$INDEX" and mixed casings now return true. An embedded null must still return true, and an ordinary path without markers must still return false.